The forms in the TALTARIA namespace still carry `using` directives that name old assemblies or namespaces (BaseInfo.*, DBHelper, MessageHelper, OPMessage, CONTROL, DevExpress Layout and Filtering). These should be pruned so each file depends only on what it uses and the project can build without those references.

This file currently imports DevExpress.XtraGrid.Views.Layout, DevExpress.Data.Filtering and a set of project namespaces: BaseInfo.Void, BaseInfo.Query, BaseInfo.Save, BaseInfoCommon, DBHelper, MessageHelper, OPMessage and CONTROL. The same cleanup runs across other TALTARIA forms. In one of them, calls written as DataHelper.ServerName.Offer become plain ServerName.Offer. In another, the type-name strings change from "K9.FrmCenterRecTransXFreight" to "TALTARIA.FrmCenterRecTransXFreight". So the code has moved into a new namespace layout, and these old imports probably point at namespaces that no longer exist, or at ones that are not needed.

I am only removing imports here, not rewriting references. So I still need to check that nothing in this file uses a type from those namespaces, such as LayoutView, CriteriaOperator or helpers from MessageHelper or DBHelper. If anything does, it needs another import or a qualified name. The real test is a clean build of the project with no missing-type errors. I should also take a quick look at any forms that rely on these namespaces, to confirm they still behave the same.